Breakpoint validation in the script editor returns a flag type that belongs to the third-party syntax library, so the controls code depends on Alternet.Syntax internals just to learn whether a line can take a breakpoint. That couples the editor to the library's node flags and makes the check hard to read. The validity check should report its answer in the editor's own terms: either no objection or a specific reason. Breakpoint insertion and the invalid-breakpoint cleanup must behave as they do today.

Today two call sites compare the result of Syntax.SyntaxTreeSwinger.IsValidBreakPointLine against Alternet.Syntax.SyntaxNodeFlags.Valid. The first is the loop over tree.Source.Lines that decides which lines get a user breakpoint call based on their line style. The second is the handler for styles 0 to 1 that removes the line style when a line is not valid and, if BreakPoint_PreventInvalid is set, sets it to 2. So the editor leans on a library flags enum to express a yes/no answer from its own helper.

I'll have IsValidBreakPointLine return an enum owned by SyntaxTreeSwinger, BreakPointObjection, with NoObjection as the "fine" value. Both call sites then compare against that value, keeping the same == and != sense. I could have returned a bool, but a named objection leaves room to say why a line is refused, and the enum makes the intent obvious where it is read. The method itself, and any other callers in the project, still need a look so that everything returns and compares against the new type. Probably nothing else uses the old flag here.

While I'm in this file I'll tidy the usings. I'll drop the now-unneeded ScriptEditor.Syntax and ScriptEditor.Utility imports; both namespaces are still reached through qualified names like Syntax.SyntaxTreeSwinger and Utility.PersistentSettings. I'll add Rhino.Runtime, which other code in the file probably needs. A test should pin down that lines accepted before are still accepted, and that rejected lines still lose their style and respect BreakPoint_PreventInvalid.